The kozijnstijl type read from an intermediair does not line up with the insertion enum. Codes 1, 2 and 3 (inmetsel, montage, omklemmend) come back as unrelated members such as Deur, Vervaging and Schuifpui. The insertion-status and interval switches test yet other placeholder names. As a result, frames get the wrong rules or none at all. The enum values should equal the stored codes, so every switch acts on the real style.

Right now DhKozijnStijlInvoegTypeEnum has a few explicit values (StijlVliesgevel = 6 up to StijlHoek = 13), then a long run starting at InvoegKozijnStijlUnknown = 100 with auto-numbered names like Profiel, Kader, Montage2Stap, Zonder, Kozijn, Dagkant and Painse. The code-to-enum conversion maps 1, 2 and 3 to Deur, Vervaging and Schuifpui. The switches, though, branch on Profiel/Panelen/Kader, StijlMontage/Montage2/MetDriehoek, Montage2Stap and Zonder. So a montage or omklemmend frame probably never reaches its own case. One switch is commented to throw on unlisted values, so a code can fall into that default instead. My fix is to make the enum follow the intermediair codes. I add StijlPainse = 9, Stalen_deur = 10 and Stalen_schuifpui = 11, and give Skylight, Sierpui and RenovatieHoutBetonGelijm the explicit values 21, 22 and 23. The other placeholder members go away. I pick this over a second translation table because a single code-based enum can't drift apart from the stored data again.

Removing those members means every use has to be renamed. Profiel/Panelen/Kader become StijlKoppel/StijlVliesgevel/StijlHoek, which keep the empty status. Montage2Stap becomes StijlMontage, and Zonder becomes StijlOmklemmend. The old StijlMontage/Montage2/MetDriehoek group, along with Kozijn/Dagkant/Bovendorpel in the sill-height check, becomes StijlInmetsel/StijlNBvT/StijlDeVries. The MetLood exception moves to StijlDeVries. The conversion maps 1, 2 and 3 to inmetsel, montage and omklemmend. The compiler will catch any use I miss. A test should check that each code converts to the member whose underlying value is that same code. It should also check that every style type reaches a real case in the status switches and not the throwing default.